The colour grid setup in the config form names each colour cell control `tb` and its selection handler `tb_ColorSelected`. The names suggest a TextBox, which misleads anyone reading the code. Rename them so the variable and handler plainly describe the colour control they work with, with no change in behaviour.

In the loop that fills `tblColors`, each cell is built as a `ColorControl`, given the current index as its label and docked to fill. Before that, the form's `BackColor` is briefly set to carry the colour. The local holding each control is called `tb`, and its `ColorSelected` event is wired to `tb_ColorSelected`. That name reads like a leftover from a TextBox, and it hides what the grid contains. I'll rename the local to `colorControl` and the handler to `ColorControl_ColorSelected`, following the usual Control_Event pattern for handlers.

This is purely a naming change. The construction, docking, event subscription and `Controls.Add(…, j, i)` placement stay the same, and so does the handler body with its null check on `sender`. Because the handler is private and wired up in code here, I'll update the subscription along with the method. I should still check whether the designer file or anything else refers to `tb_ColorSelected` by name. There is no new behaviour for a test to pin down. A build, plus a quick check that clicking a cell still reaches the handler, is enough.